Dragging a rotation ring on the slash gizmo only ever increases the rotation. Whichever way you pull the handle around the X, Y or Z ring, the angle grows, because the drag amount has no direction. That makes it impossible to rotate back past the starting orientation, or to turn the other way, without starting a new drag. Dragging one way around a ring should add rotation and dragging the other way should subtract it, so that each ring behaves like a real rotation handle on all three axes.

Today each ring case in the drag handler (Part.X, Part.Y, Part.Z) finds the closest point p on _crvX, _crvY or _crvZ to the pick line. It then takes Vector3d.VectorAngle between (origin − p) and (origin − _anchorPoint) and adds that to _oldRotation. VectorAngle is unsigned and runs from 0 to π, so a quarter turn either way adds about 1.5708. The sign is lost, which is why the rotation only ever grows. It also folds back once the drag passes half a turn.

I'll recover the sign from the cross product. The angle from the anchor vector to the current vector is negated when the cross product (from × to) points against the ring's axis. The axes are _slash.Plane.XAxis, YAxis and ZAxis for the three parts. A small private SignedAngle(from, to, axis) helper keeps the three cases identical and avoids repeating the dot-product test. The argument order matters: "from" has to be the anchor direction and "to" the current point, so a counter-clockwise drag about the axis gives a positive value. The old call had the arguments the other way round, which didn't matter while the result was unsigned. I'm still using VectorAngle for the magnitude rather than switching to atan2 in the plane. That keeps the change small, but the range stays at ±π, so a drag past half a turn flips sign. When p sits on the anchor or directly opposite it, the cross product is near zero and the sign is arbitrary, which is acceptable there. The comment above the X case also needs rewording.

A test should drag each ring a quarter turn both ways from the anchor and check that rotation changes by about +1.5708 and −1.5708 respectively, and that returning to the anchor restores _oldRotation.